When a test brings a bacterium out of its pipe and bumps it straight away, the bump meets it before its Start has run, unlike in Unity. The stage helpers should give a fresh bacterium its Start first. This keeps tests of collisions with new bacteria truthful.

Today Stage.Bump and Stage.Fall loop over a snapshot of _waveManager._Barterias and send collision messages at once. A bacterium spawned in the previous frame has not yet had its Start called, so the bump meets something half set up. In Unity, Start always runs before the first physics contact. The fix is to take the snapshot, run Engine.Frame once so pending Starts happen, and then skip any bacterium that is no longer activeInHierarchy, because one gone meanwhile should meet nothing. I'd put this in one shared private iterator so Bump and Fall can't drift apart. That beats adding a frame call at each call site. It does add a frame before each meeting, so timers move one frame sooner, and existing tests probably still need a look.

The new test starts play, enters 1_1, brings a normal_1 bacterium and bumps right away. It checks three things: the bacterium sits at the tip of the right bar, the _Bac_Coll sound played on its AudioSource, and Engine.errors is empty.